The Soma game breaks in two everyday cases. A solutions data file saved with a trailing separator and line end should still give all 480 solutions. A first start at the game scene, before any data is stored, should leave the game manager ready rather than stuck.

When the "SOMAData" preference is missing, ReadAnswerData starts from string.Empty and parses that. Parsing an empty string probably fails, so on a fresh machine the manager never reaches ready. I'll default to "[]" so the missing-key case goes through the same parse path as stored data and yields an empty list. That is simpler than adding a separate guard. The solution writer also saves to somasolution.txt, but the loaded file is somasolution_480.txt, so I'll point the writer at the same name.

For the file, splitting on ";" probably leaves an empty or newline-only last piece that gets counted or fails to parse. The loader needs a look so that it trims and skips blank entries. The test should copy the shipped file into a temporary dataPath with ";\n" appended, assert a count of 480, and restore dataPath in a finally. Then it should load "game" on a new machine, run one frame, and assert ready.